The foreign-key check query for PostgreSQL breaks or picks up the wrong columns when a foreign-key column name has uppercase letters, spaces or reserved words, because one column list goes into the SQL unquoted. All foreign-key column names need to be emitted as properly quoted identifiers.

In this foreign-key check builder, most column references already go through QuoteIdentifier or AddCasting. NotNullCondition builds "fk". plus QuoteIdentifier(name), and the FF/FV lists use AddCasting. columnNamesFI, however, joins the raw x.Name values, falling back to an empty string when a name is null. PostgreSQL folds unquoted identifiers to lowercase, so a column like "CustomerId" is not found. A name that contains a space or is a reserved word produces a syntax error. I route each name through QuoteIdentifier so this list matches how the neighbouring expressions treat identifiers.

The null fallback goes away. I need to confirm how QuoteIdentifier handles a null name. An empty entry was already broken SQL, so this probably changes nothing in practice. The other places that use columnNamesFI should still get a plain comma-separated list of quoted names. A test should use a foreign key on a mixed-case column name, or one with a space, and check that the generated query runs and reports the orphaned rows.